The activity tests are pinned to fixed calendar dates. The add-activity test saves one on 12/20/26 and expects "Sun, Dec 20 2026" in the list, and the seeded troop's activities carry fixed dates too. The activity list only shows the last six months, so these tests will start failing as real time passes, with no change to the app. The tests should pass on whatever day they run, and still check the same title, date, time and detail fields.

Right now the add-activity test types a literal 12/20/26 into the Activity Date field. It then asserts the list row "Sun, Dec 20 2026   (9:30 AM) | Ridge Walk / Eagle Ridge" and the detail value "12/20/26". The list is limited to the last six months, so once today moves far enough past that date the saved activity probably drops out of the list and the assertion fails. The seeded troop data has the same weakness, and so does a service-hours check in another test that hard-codes "11/01/26". The cause is wall-clock time against frozen fixtures. It is not an app bug.

I'll take the date from System.DateTime.Today.AddDays(10). That keeps it within the list's window whatever day the tests run. Every expected string is then built from that date: MM/dd/yy for what I type and for the detail field, and "ddd, MMM d yyyy" for the list row. The weekday then always matches the date and I don't have to work it out by hand.

I could have kept fixed dates and patched them now and then, but they would break again. The same idea has to reach the shared helpers. StartServer should shift the seeded activities so the last one is 30 days ahead, keeping their spacing and rewriting StartDate, SortString and Name to match. The hours test should then read Trail Cleanup's real StartDate rather than a literal.

One open point is that the two-digit year and the month and day names depend on culture. The helper formats the seed with the invariant culture, but the app's own list formatting still needs a look under a non-English locale. The test should still check that the saved row appears with the expected title and location, and that every detail field round-trips.